When a user or sync profile is cloned, for example to give the profile editor a working copy, many settings are lost. These include the sync toggles, the import/export and calendar permissions, one-way sync and browse-user status. A saved profile should keep its restrictions, such as having export turned off. The clone should copy every one of these settings.

The clone method builds clonedUser and copies fields one at a time. It already copies SecurityPurchased, SyncOpportunities, ProcessesToSync and StatusesToSync. It never copies SyncProducts, SyncClearedActivities, PELTERIAPlusType, OneWaySync, the AllowExport/AllowImport and calendar export/import flags, AllowSendAllData, SyncSecondaryContacts or IsBrowseUser. Those fields probably come out at their defaults. So when the editor works on a clone and saves it, a profile that had AllowExport off can come back with export allowed again.

I'll add those assignments next to SyncOpportunities, the same way the other fields are copied. Switching to a memberwise or serializer-based clone would change how reference fields like ProcessesToSync are shared, and that is riskier. These are value fields, so a direct copy is enough. I still need to check the rest of the class for other properties the clone skips. The test should start with a profile that has AllowExport set to false, take it through the editor's rename and remove flow, and assert that the saved profile still has AllowExport false.